Setting up a die whose type has no result checker throws before the rest of the setup runs, so the die's rigidbody is never fetched and its spin cap is never applied. Reading that die's result throws as well. Such a die should set up normally and read 0.

In Ready, DiceChecker.Create(diceKind) returns null for a type with no checker, and the comment already says CheckCoroutine reports 0 in that case. But the very next call, diceChecker.Ready(this), dereferences null. That aborts Ready, so result, r and the angular-velocity cap are never set. TryCheck also calls diceChecker.WhichIsUp() with no check, so it fails the same way. I'll guard both call sites with a null check and have TryCheck return 0, in line with the stated CheckCoroutine behaviour. I'll also update the comment. A null-object checker would need a new type, which is more than this needs.

The test should ready a die with GTypes.eUnkown and a Rigidbody attached. It should then assert that r.maxAngularVelocity equals the cap, which proves the setup after the checker ran. It should also assert that TryCheck returns 0.